The save/recall view models no longer build against the current Ccl API. The ScpiStatusNumber member for a mass storage error now has a PascalCase name. Several files also carry stale using directives. The goal is a clean build, with the disabled-data error still posted as before.

When a data entry is disabled, this view model posts an error through IMessageService.PostErrorMsg. It casts Isqc.ScpiStatusNumber.massStorageError to Enum and passes the entry's DisabledMessage, then returns without exporting. The Ccl enum has been renamed to PascalCase members, so the lowercase name no longer resolves. I'll point to MassStorageError. That is a pure rename, so the posted status and message should stay the same. I won't reach for a different status or a raw number, because that would change what users and remote clients see.

While I'm here, I'll drop the using directives for Agilent.SA.Presentation.Base and Keysight.XFramework.Presentation.Dialog, which nothing in this file seems to need. The sibling save/recall view models get the same cleanup. I still need to check every other use of the old enum name across the project. A quick test should confirm that exporting a disabled entry posts the mass storage error with its message and never calls ExportDataToFile.